Saving scraped results has several faults. A URL that fails mid-scrape leaks its partial result into the next URL's row, so later rows gain extra or duplicated columns. A column marked to repeat its last value crashes the save when its script returned nothing for a page. The saving progress bar sits at zero and then jumps, and it adds up readings instead of showing the current one. When writing the file throws, the save-complete handler fails too, and the user gets no clear message. Rows should stay correct, progress should be accurate, and a failed write should be reported and logged.

In the scrape loop, a failing URL goes to the catch block. It adds a placeholder ResultObject to resultObject, pushes that list into allResults and records an ErrorObject. It never starts a fresh list, so the next URL appends its own objects to the same list. That list is already in allResults. The failed URL's entry gets polluted, and the next URL's row carries the leftover placeholder. The fix is to give resultObject a new empty list right after it is stored, the same way the success path presumably does. I should check that the success path really resets it.

Both row-building loops, the live one over state.resultObjects and the one in the save worker over allReturns, fall back to Result[Count() - 1] when RepeatValues is set and the script has no value at the current row index j. If a script returned nothing at all, Count() is 0 and the index is -1, so the build throws. I am guarding that branch with Count() > 0, which lets an empty column drop through to the "" case. The alternative is to skip RepeatValues scripts before the loop. The inline guard is smaller and keeps both loops parallel. The comment above the first loop needs the matching wording: a column repeats only when it has a value.

Progress is broken in two places. (threadNumber + 1) / allReturns.Count * 100 divides integers first, so it reports 0 until the last thread and then 100. Multiplying by 100 before dividing gives a real percentage. The handler also does progressBar1.Value += e.ProgressPercentage. That treats a cumulative percentage as a step, so even correct values would overshoot. It should assign the value. The Value != Maximum check and the taskbar call can stay as they are.

SaveThread_complete casts e.Result to string without first checking e.Error. When the worker threw, reading Result throws again, so the user sees a crash instead of a message. I am checking e.Error first, showing "Couldn't write the file" and logging the message through errorloger.LogError. The existing "error" string branch stays for the failures the worker catches itself. Other workers' completion handlers get the same treatment alongside. On the project side, the run-after-save flow now depends on the save having succeeded, so I should confirm that a failed write leaves saved false.

Tests should pin down several things. A failed first URL followed by a good one yields exactly a header and one single-column row. A page whose script finds no value leaves empty cells and does not throw. Ideally a test also drives a write failure and checks that the message appears and the error log gets an entry. A progress test should show intermediate percentages that rise and never pass 100.